The app has no way to remember which microphone the user picked. Each start falls back to whatever input is first, so anyone with more than one audio device has to choose theirs again every time. The chosen microphone should be kept as an application setting next to the camera and display options. It should load at startup with the first device as the default. Saving it should be a separate step, so the audio choice can be stored without rewriting the video settings.

AppSetting is a flat bag of properties. Each one has a string key constant, is read in Create() through settingsStorage.Get(key, default), and is written back in a save method that calls settingsStorage.Set for a subset of keys. The existing save covers the video group: IsVideoEnabled, CameraName and DefaultUserShiftVideoTime. Nothing about audio input is stored, so whatever screen picks a microphone has nowhere to keep the choice.

I'll follow the existing pattern. That means a MICROPHONE_INDEX key, an int MicrophoneIndex property, and a read in Create() defaulting to 0. I'm using an index rather than a device name because that is probably how the audio layer enumerates inputs. The catch is that the index can point at a different device, or at none, if the hardware changes. Whoever consumes the setting still needs a look to clamp or fall back when the stored index is out of range.

For writing, I'm adding a small SaveAudio() that gets ISettingsStorage from Di and sets only this key. I'm not folding it into the video save because the audio selection is likely changed from its own place, and piggybacking would rewrite camera values the user didn't touch. The caller in the settings or recording code must invoke SaveAudio after a change. A test should show that a fresh storage yields 0, and that the value survives SaveAudio followed by a new Create().